The test suite insists that an update package lacking an extension folder must be rejected, leaving the old slautofb, extension and control.json untouched. That rule is no longer wanted, so the suite should stop requiring it and not block updater work.

PackageWithoutExtensionKeepsOldInstall builds an install at version 9 with a package v.10.zip. The package holds only SLAutoFB-v.10/slautofb. The test expects runProgram to return nonzero and checks that slautofb/old.txt and extension/old.txt still exist. It also checks that control.json still reads version 9. That pins the updater to treating a missing extension folder as a fatal package error, which we no longer want to guarantee.

I'm deleting the test rather than flipping its assertions to expect success. I haven't settled what the updater should do with an extension-less package: keep the old extension, drop it, or something else. A reversed test would lock in a guess. The other cases, such as SameVersionLeavesInstallAlone and the makeInstall helper, stay unchanged. I still need to check whether runProgram's current handling of this case, or other tests, rely on the same rule.